When the user ticks the graph option, the print job can quietly come out without the graph page if the dialog isn't owned by the campaign window. A requested page should never silently disappear; a misconfigured owner should fail visibly instead.

Right now the dialog takes `Owner as FRM_campagne` and only adds the `PageGraphique` page when `choix.Graphique` is set and that cast is not null. If the owner is something else, or nothing at all, the test is false and the graph page is simply left out. The report, alarms and values pages still print, so nothing tells the user their chosen page is missing. Since the graph always comes from `UCC_graphique.Graphique` on the campaign window, that window is a precondition, not an option.

I'll keep the `choix.Graphique` check but cast `Owner` directly to `FRM_campagne` inside it. A wrong owner then raises an invalid-cast error, and a null owner raises a null-reference error, at the point where the mistake happens. When the graph isn't chosen, the owner is never touched, so that case keeps working. I'd probably check the places that open this dialog to confirm they pass the campaign window as owner. A test should show that choosing the graph adds the page when the owner is the campaign window, and that leaving it unchecked works without one.